When a TALMETRA device sends its reply in more than one TCP segment, the request call returns only the first part. Larger replies, such as the list of log query dates, then come back truncated and cannot be parsed. Requests should return the complete reply however it arrives on the wire, up to the end of the body its header announces. A test should cover a reply that arrives in pieces.

Right now `SendRequest` in `TcpAccessLayer` calls `Receive` once into a 2048-byte buffer and returns whatever arrived. Anything still in flight is lost, and so is anything beyond 2048 bytes. The earlier workaround raised `ReceiveBufferSize` to 4096 because Mono and Linux shrink the buffer. That only made it likelier the bytes were already waiting. It never handled a reply whose second half comes later. The real fix is to keep reading. I loop on `Receive` and gather bytes until the header terminator "\r\n\r\n" has appeared and the body has reached the Content-Length the header declares. If there is no Content-Length, the header alone ends the loop. A zero-byte read means the peer closed mid-reply, so I throw `OperationCanceledException` with "MSG_ERR_ConnectionLost" rather than spin. The existing receive timeout still bounds a stalled device. Once the loop exists, the buffer-size tweak is pointless, so the receive buffer goes back to 2048 like the send buffer.

The test needs a fake device: a `TcpListener` on loopback port 0. It reads the request, sends the first 100 bytes of a reply, sleeps 1500 ms, then sends the rest. The body is a JSON list of 200 dates, which should also come to more than one 2048-byte read. The test pins down that `SetLogQueryDatesDataFromBytes` on the returned bytes yields all 200 dates. The listener is stopped in `finally`.